The other-player info window checks the current UI against a stage-screen member of fcE_UI_TYPE that is not the one other code uses for the stage screen. Its stage-specific branch, taken when m_iCurPart is 12, should key off the stage identifier used elsewhere.

In two places, the close path and the setup that shows the friend-request button, fcUIM_OtherPlayerInfo checks three things. The scene must be MainScene. m_iCurUIType must equal (int)fcE_UI_TYPE.Stage. m_iCurPart must be 12. The rest of the UI-type comparisons are being moved onto the M_-prefixed members such as M_Stage, M_Main, M_Reward and M_Quest, and the older spellings (Stage, STAGE, M_OpenStage, fcE_UITYPE.STAGE) are being retired. So the plain Stage member here is the odd one out. If it is gone or holds a different value, this file either fails to build or the stage branch stops matching. I will switch both comparisons to fcE_UI_TYPE.M_Stage.

I am leaving the literal 12 for m_iCurPart alone, even though other files compare against fcE_UI_PART members. What 12 should be named still needs a look, and renaming it is outside this fix. A check should confirm that opening the window from the stage screen with part 12 takes the stage branch in both places, and that the main screen still takes the default path.